Every typed HTTP client repeats the same handful of lines to fetch JSON: send the GET, return an empty list or null on 204 No Content, check for success, then deserialize. This appears across the tenant-transaction, bank, account-tree, documents, scholarship-type and other clients. The copies can drift apart and they make each method noisy. The goal is a single shared way to do this, with each call behaving exactly as it does today.

Today each method such as the two in TenantTransactionClient calls httpClient.GetAsync inside a using. If the status is NoContent, it returns a fallback: an empty List<DtoForClientTransaction> for the list call and null for the single-transaction call. Otherwise it calls EnsureSuccessStatusCode and reads the body with ReadFromJsonAsync. The surrounding try still catches HttpRequestException for NotFound or NoContent. I want one extension on HttpClient, GetFromJsonOrAsync<T>(url, fallback), that owns the response lifetime, returns the caller-supplied fallback on 204, and otherwise ensures success and deserializes. Passing the fallback in is the right shape because callers differ: some want new List<T>(), some want [], and some want null. A generic default(T) would be wrong for the list methods. Because the helper still throws HttpRequestException from EnsureSuccessStatusCode, the existing catch filters keep working unchanged.

Some things to watch. The null fallback needs T's nullability to allow it. When T is IEnumerable<DtoForStaffDocument>, a List must be acceptable as the fallback. The ScholarshipTypeClient file needs a using for CYRODEX.Client.Helpers, and the other files probably need the same check. ConfigureAwait should be preserved inside the helper. Tests should cover four cases: a 204 returns the exact fallback instance, or null; a 200 body deserializes; a 404 still throws HttpRequestException carrying its StatusCode; and the response is disposed.